The shared test-data helpers for the FJH report tests write the off-plan flags YN_FJH and YN_YCMZ as the Chinese words for yes and no. The report code they test looks for the flags as "Y" and "N", and the new off-plan report tests write "Y" and "N" directly. So rows seeded through the slab, plate and coil helpers are not seen as flagged, or disagree with rows the new tests insert themselves. The helpers should write the same Y/N flag values the reports read, so every report test works from one consistent set of data.

The helpers for FJH_SLAB, FJH_PLATE and FJH_COIL all write their YN_* columns as 是/否. Slab derives each flag from whether the defect-class argument is null, and plate and coil derive it from a bool. The coil insert also hard-codes YN_YCMZ as a literal '否' in the SQL text, not as a parameter. The new report test class writes YN_FJH as "Y" or "N" in its own plate helper. That tells me the report queries probably compare against 'Y'/'N'. Under that reading, anything seeded here with 是 would never count as off-plan, and totals from these helpers would quietly come out as zero or unflagged.

The fix is to switch every flag value to "Y"/"N" and keep the mapping the same: a null class or false means "N", anything else means "Y". That covers both ternaries in the slab helper, both in the plate helper, the fjh ternary in the coil helper, and the literal inside the coil SQL string. The literal is easy to miss because it is not a parameter. I am not adding a shared constant or a bool-to-flag helper here. The new test class uses inline ternaries too, so a matching inline form keeps the two readable side by side. I also leave STORAGESTATUS and the other text values alone, because the new tests still use Chinese there (出库), so only the flag columns change meaning.

Other files may still seed or assert 是/否 in flag columns, and those need a look so that old and new data agree. A test should pin down that a slab, plate or coil seeded with the flag set is counted as off-plan by the report, and that one seeded without it is not.